The post box in a town's ground decoration is only a plain, inert object today, so tapping it does nothing. Players need tapping it to open the road shops' advert paper, which lists advertised items with their sellers and lets them visit a seller's town.

Right now the scene builder loops over a list of ground-deco part names and makes each one a bare child node named after the part. "postBox" is in that list with the clouds, trees and balloons, so it gets no touch trait and no behaviour, and the input path for a tap has nothing to act on. I'll take it out of the loop and build it as its own node with TraitTouchable and a PostBox component, and give it a fixed position at (10, 0, -6) so a touch can find it. I'm keeping the "postBox" field key so GroundDeco.postBox still resolves.

I'm building it separately the same way talkTree already is, rather than widening the generic loop, because only this one part needs extra components. The advert paper also depends on table data, namely the permit level and the item count per paper, which is probably seeded elsewhere. A test should enter another player's town, run PostBoxActionSelect on the box and check that it returns RunAsDefault. It should then check that the paper expands with the seller's advertised items, and that clicking the seller's slot lands in that seller's town.